When the game picks a language from the operating system, Chinese and Russian systems still get English, even though both translations exist. Players should see their own language on first launch. Also, moving through the language selector should actually switch the game's language.

When no language has been chosen yet, Translation falls back on Application.systemLanguage. The switch covers English, Portuguese and a few others, but it has no case for Chinese or Russian, so those systems drop to the default English branch. A comment even notes this gap. I am adding cases that map SystemLanguage.ChineseSimplified to AvailableLanguage.中文 and SystemLanguage.Russian to AvailableLanguage.Pусский, spelled exactly as the enum names them. I leave the default English branch for everything else. Whether other Chinese variants should also map still needs a look.

In TranslationUI, the loop that centres the chosen element records _languageIndex but never applies it. The selector probably shows the new language while the game stays in the old one. Calling SetLanguage(_languageIndex) right where the index is set keeps the display and the active language in sync. The system-language test should now set Russian and assert that LanguageID equals the Pусский value, so the new mapping is pinned down.